The loop that looks up existing tags one bucket per letter names its counter nRadix, which reads like a numeric base and misleads anyone reading it. Rename it so the name says it walks the letters 'a' to 'z'. Lookups and results must not change.

Right now the loop counts from (int)'a' to (int)'z' inclusive in an int called nRadix. Each pass turns the counter into a one-character string, sAlpha, and calls m_oTags.SearchByParams with "/" + USERDEFINEDDATA + "/" + sAlpha. The word "radix" suggests a base, but the value is a character code, and that misleads readers. I am renaming the counter to nLetter, which matches the comment about one bucket per letter. I am also dropping the explicit (int) casts on 'a' and 'z', because a char converts to int implicitly and the casts only add noise. This is the same kind of tidy-up as the variable renames going on elsewhere.

The bounds stay inclusive, so all 26 letters are still searched. The Convert.ToChar call and the sAlpha handling stay as they are. The separate special-character lookup after the loop is not touched. Since behaviour does not change, the useful check is that each letter bucket is still queried exactly once and that the results are the same as before.